When the bridge uploads stored transactions to the EFT-Client as monitoring messages, the version it reports is not reliably the bridge's own version. Also, once an upload is in progress, a second transaction request that interrupts it can fail instead of simply cancelling the upload. Monitoring messages should always carry the bridge's version. Any number of transaction requests arriving during an upload should cancel it cleanly, because transactions must never fail on account of a background upload.

The monitoring upload builds each EFTMonitoringRequest with a Version taken from Assembly.GetCallingAssembly(). That answers "who called this method". The tick runs as an async continuation, so the caller is probably framework or thread-pool code rather than the bridge. GetExecutingAssembly() always names the assembly that holds the monitoring service, which is the bridge, so I'll use that. CancelUpload currently calls Cancel and then Dispose on _ctSource. The tick's finally block already disposes the source and sets it to null, so it owns that object. After the first CancelUpload, the field is still non-null but disposed. A second CancelUpload before the finally block runs calls Cancel on a disposed source, which throws ObjectDisposedException. It also means the source is disposed twice.

The fix is to let CancelUpload only cancel and leave disposal to the tick. I prefer this over nulling the field inside CancelUpload, because that would race the finally block over who owns the source. The null-conditional still covers a cancel that arrives after the tick has finished.

The test should stand in for an EFT-Client that accepts the upload and never answers. That keeps the upload in flight while the cancels arrive. A TcpListener on loopback port 0 does this, with the host pointed at it and one completed transaction stored. The test reads lines until it decodes an EFTMonitoringRequest and asserts that its Version equals typeof(Program).Assembly's version. It then asks IEFTClientIPAsyncFactory for two Transaction clients in a row. I assume this is what triggers CancelUpload, which still needs a check. Finally it stops the host and listener. The accept and each line read get a timeout so a broken path fails instead of hanging.